The wild-line info panel message in Game1035 is read from a per-game static string class, and other slot games do the same with their own resources. That wording should come from the slot's configured info messages, so text lives in one source. The file also needs to compile now that ClassicActionPlans is a static class and no longer a namespace.

Right now GetInfoPanelAnimation takes the wild-line text, which shows when winLine.LineIndex is 0, from hlt.WildLineText, a per-game strings class. Game1049, Game1026 and Game1041 have the same pattern with their own resource classes. Those already move to _slotInfoMessage.WildLineText or ScatterPaysText, so I do the same here. The base class probably exposes _slotInfoMessage, but I should check that before relying on it. The format placeholder stays the same, and ToCommaSeparatedString is still applied to WinAmount.

ClassicActionPlans is now a static class, so importing it as a namespace no longer compiles. A "using static" import brings InfoPanel in as a nested type, which means the unqualified InfoPanel.SetText still resolves. I considered qualifying the call as ClassicActionPlans.InfoPanel, the way Game1049 does, but the static import keeps the change small. A test should check that a LineIndex 0 win puts the formatted wild-line text from _slotInfoMessage on the info panel, and that other lines fall back to the base behaviour.